Two park queries each build the same car type / car model filter on the in/out record alias r: the paged in/out record query and a second query in the same namespace that also filters on t.IsExit. Both carry an identical copy of the block that expands a list of car type IDs into an IN clause and adds an optional car model condition. Any fix or change to how that filter works has to be made twice and can drift. I want this filter built in one place that both queries share, with query results exactly as they are today.

Right now the paged ParkIORecord query and the other query each walk `carTypeIds`. They skip null or empty entries and add a numbered parameter for each kept ID, named CarTypeID0, CarTypeID1 and so on. If at least one ID is kept, they append " and r.CarTypeID in (...)". If `carModelId` is not empty, they append " and r.CarModelID=@CarModelID". The two copies match character for character, alias `r` included, and that is why they can safely be merged. The duplication is the whole need. Nothing about the behaviour is wrong.

I'll move the block into an `internal static` helper on ParkIORecordServices. It takes the DbOperator, the StringBuilder and the two filter values, and each caller calls it at the spot where the block used to be. I could put it on a shared base class or write an extension method on DbOperator instead. But the filter is tied to the `r` alias of the ParkIORecord table, so it belongs with that service. Keeping it `internal` stops it from becoming public API. The other service calls it as `ParkIORecordServices.AppendCarFilter`, and both classes sit in the same namespace.

Edge cases stay as they are. A null list, a list with only empty strings, or an empty list adds no IN clause and no parameters. Numbering counts only the IDs that are kept, so the names stay dense. Parameter names must not clash with anything the callers add. The callers add StartTime, EndTime, PlateNumber, Offset and PageSize, and the helper's names are unchanged. The order of the SQL fragments is also kept, because each call sits where the old block was. Tests should pin down a few cases against both callers: a mixed list with empty entries gives "in (@CarTypeID0,@CarTypeID1)" with the right values, a null list with an empty model adds nothing, and a model ID on its own adds only the CarModelID condition.